The flag that marks component 20003, the image saving component, is named isPopularityPlc, and the comment says 20003 "gets the PLC flag". This misleads anyone reading or extending the config pages. The name should say that it marks image saving, with no change in behavior.

Today, when the window builds a config page, it sets enablePalletConfig for 42001, 42002 and 43001. It sets isPopularityPlc only when componentId is 20003, then passes both to AutoLayoutPageControl. The constructor's own summary already says this flag marks the image saving component, and that those controls show their first label in bold. So the name and the nearby comment describe a PLC role the flag does not have. Both the caller and the constructor parameter have to be renamed, along with the value the constructor forwards to each AutoLayoutControl.

I am choosing a pure rename to isSaveImage. I am not reworking the boolean into something richer, because only the meaning of the name is wrong. The positional argument order stays the same, so nothing shifts between enablePalletConfig and the renamed flag. AutoLayoutControl probably still uses the old name for its parameter and field, and that needs a look. Other callers of AutoLayoutPageControl need a check as well. A test should confirm that only 20003 produces bold first labels and that the pallet components are unchanged.